In GUIEnergyCounter, UpdatePositions keeps the combined width of the two labels in a local variable called only num. The same value is used for ControlSize and for both label offsets, so the vague name makes the centring maths hard to follow. The variable should get a descriptive name. Layout and behaviour must stay exactly the same.

UpdatePositions adds the mesh-bound widths of CurrentValeLabel and MaxValeLabel and stores the sum in num. It then sets ControlSize to that sum, or to maxLenghtForText if that is smaller. Finally it places the current label at half of (its width minus the sum) and the max label at half of (the sum minus its width), so the pair sits edge to edge and centred on the transform. The existing comment already works through an example with a total of 50, yet the code calls that total num. I want the name to match the comment, so I am renaming it to totalWidth.

This is a pure rename inside one method. The ternary, the 0.5f factors and the sign of each offset stay as they are, so the result cannot change. I am deliberately leaving the odd spellings CurrentValeLabel, MaxValeLabel and maxLenghtForText alone. They are fields and may be referenced or serialized elsewhere, and renaming them here would risk more than a local rename. No new test is needed. If one exists, it should still see the label pair span -25 to +25 for widths 30 and 20.